The dashboard converters in Velrinex.Client.Controls.Dashboard.Converters are full of casts that do nothing. Examples are boxing casts to object on return values, `as JToken` on values already known to be JObject, and `as`/enum casts on properties that already have the target type. They make the filter-building code hard to read and hide which conversions actually matter. I want these converters tidied so that only meaningful conversions remain. Every filter comparison, tile size and visibility result must stay exactly as it is today, because saved dashboards and layouts depend on it.

In this converter, the loop that turns the filter view-model tree into filter comparisons has three spots with casts that look redundant. For a subfilter item it takes `tfvtvFiltertypeModel3.Variable as DashboardVariableViewModel`, skips the item if that is null, and otherwise builds a CSubfilterComparison. For the plain and grouped field comparisons it builds a cField from `OriginalField.DBLabel` and `(eFieldType)OriginalField.FieldType`. The sibling converters have the same kind of clutter: `(object)` on doubles and Visibility values, `as JToken` on JObject variables, and a wrapper cast on the orientation. I am clearing those out in the same pass.

Two of these removals are only behaviour-neutral if the declared types match, so I have to confirm them before trusting the cleanup. If `Variable` is already declared as DashboardVariableViewModel, then `as` is an identity conversion. The existing null check keeps dropping subfilters that have no variable, as the comment says. If `Variable` were declared as some wider type, dropping the `as` would change two things: other objects would reach CSubfilterComparison instead of being skipped, and overload resolution could pick a different constructor. I need to check the declaration first. The same holds for `OriginalField.FieldType`. It must already be eFieldType for the cField constructor to bind the same way. If it is an int or a different enum, the call either fails to compile or lands on another overload.

I am deliberately leaving the meaningful conversions alone. `lTfvtvFt2.FieldValue as DashboardVariableViewModel` stays, because FieldValue can hold either a variable or a literal, and that branch picks `VariableModel` over the raw value. The extension calls ToEFieldComparison and ToEFieldConjunction also stay, along with the `?? default(eFieldComparison)` fallback. In the other converters, the `(eFieldType)` and `(eControlType)` casts on the int values read from JSON are real conversions and remain. The orientation cast changes from an unwrap through `EnumerableWrapper<DashboardOrientation>` to a direct `(DashboardOrientation)` cast. That one needs a careful look at what the binding actually passes in, because unboxing a wrapper object straight to the enum would throw at runtime.

For tests, I want a conversion of a representative filter tree to give the same comparisons as before. That covers a subfilter with and without a variable (the latter still dropped), a field comparison with a null Criteria falling back to the default comparison, and a grouped comparison whose OriginalField has no DBLabel still producing a null display field. For the tile converters, checking the returned sizes and Visibility values per enum case is enough.